The test host's `tap` command does more than a player can. If no button is wired to a handler, it finds any active object of that type and calls the method directly. That lets a test reach things like starting a run with no energy. It also cannot pick one row out of many made from the same prefab (a mail, a material, an offer, a hero, an achievement tier), so tests fall back to calling methods on rows directly. `tap` should do only what a player's tap could do, and take an optional `@word` to say which row is meant.

Today `Tap` splits the handler at its last dot into a type name and a method. It collects UIButtons on active objects whose onClick holds a delegate targeting that type and method. If there are any, it takes the first one that is on screen, reports if none is on screen or if that one is disabled, and otherwise invokes the handler through `Call`. When no button is wired at all, it falls back to the first active MonoBehaviour of that type and calls the method on it. `Call` also searches non-public methods. So any method on any live controller can be invoked, whether or not a player could ever reach it. That is how `LobbyController.LoadGamePlay true` can skip the energy check. It is also how `UIToggle.OnClick` works for settings toggles, but only for whichever toggle comes first.

I want that fallback gone, with one exception. Toggles have no UIButton; NGUI reaches them with the OnClick message. So when the method is `OnClick` and nothing is wired, I will look for an object of that type that is active and on screen, and send it the message with SendMessage. That is what NGUI would deliver, rather than a reflective call. Anything else with no wired button gets the reply "no button is wired to" the handler.

To tell rows apart I will accept `Type.Method@word`. A candidate matches if the word appears in its transform path or among the ids of the handler's target. The path covers named objects like `lanTG` and `soundTG`. The ids cover rows one prefab makes, whose object names are all alike. For these I will walk the target's instance fields: a string field whose name ends in "id", ignoring case, counts. Non-Unity, non-System class fields are searched one level deeper, since the id usually lives in a data object the row holds (a material's, an offer's, a hero's). Limiting the depth keeps the walk from wandering through object graphs. Skipping UnityEngine.Object values keeps it off scene references. Without an `@`, every candidate matches, so old calls behave as before apart from the removed fallback.

There is one ordering change. I will gather wired buttons from all objects, not only active ones, and apply activeInHierarchy, OnScreen and the name filter when picking the button. That way "nothing is wired to this" stays distinct from "a button exists but none is shown". The shown case reports "no button for X is shown", and the disabled check still applies to the chosen button. I will also drop NonPublic from `Call`'s method search. Handlers reached through a button are probably public, and a tap should not land on private code. That needs a quick look across the wired handlers, in case one is private.

Scene setup has to follow. GamePlay's result panel needs real `PlayAgain` and `GoToMainMenu` buttons, or those taps now fail. The skill button starting disabled is probably right too. Tests that reached into rows with Engine.Call should become `tap …@r2`, `@A02`, `@pajoy`, `@bolt` and `@spon`. Tests that leaned on the fallback for calls no button makes should be reworked or dropped, such as the dialogue, the generic popup and the forced centre tile. The popup test should close through `CloseSuccessPanel` where that button exists.

A test should pin down the refusal. With zero energy, tapping `GoToGamePlay` should say no button is shown, and `LoadGamePlay true` should say none is wired. The level should stay Lobby and the saved profile should keep Energy at 0. The toggles should be checked separately: `@lanTG` must log the language change and `@soundTG` must mute. Row selection should show the chosen row's effect, such as the second achievement tier's money or the r3 gift refusal.